The generated interop wrapper for BaseDebuffPublicInPoTrBuStDegeOnInge6 writes every numeric argument of its CachedScanResults attributes as a signed long literal (116L, 282199L, 0L and so on), although the attribute's range and RVA properties are, as far as I can tell, unsigned 64-bit values. The file should state these values in the attribute's own unsigned type. Then the source agrees with the declared properties, matches the other wrappers being brought in line, and stays correct for values beyond the signed range. Regenerating the file should give the same output each time.

Each wrapped member in this file carries a CallerCount attribute and a CachedScanResults attribute. CachedScanResults takes six named arguments: RefRangeStart, RefRangeEnd, XrefRangeStart, XrefRangeEnd, MetadataInitTokenRva and MetadataInitFlagRva. Right now all six are written with an L suffix. The two display-class constructors use 116L to 2145L. The lambda bodies _OnSelect_b__0 and _OnSelect_b__1 use xref ranges 282199L–282238L and 282238L–282243L. The Description getter uses 282243L–282245L, OnSelect uses 282245L–282260L, and the outer constructor has all zeros.

These literals are signed even though the properties they assign to are probably ulong. For a non-negative long constant, C# applies an implicit constant conversion to ulong, so the file most likely compiles today. The problem is that the source says something different from what the attribute declares. A reader has to know the conversion rule to see why it works. It would also stop working if an RVA or range ever went above long.MaxValue, because such a value cannot be written as a long literal at all. I should confirm the property types on the attribute before relying on this.

My fix is to write every value with a uL suffix so the literal already has the property's type. The other option the code suggests is to drop the suffix and rely on int-to-ulong constant conversion. That only hides the mismatch for small values, and large values would still need a suffix. Using the matching suffix everywhere is uniform and needs no conversion. The numbers stay exactly as they are: every start, end and RVA value is the same, only its literal type changes. The CallerCount arguments are plain int and stay untouched. Method bodies, signatures and the native method info pointers also stay as they are.

Edge cases are limited. Zero becomes 0uL, which has the same meaning. No value here is negative, so nothing would fail to convert to unsigned. The ranges must keep their exact boundaries. Neighbouring members share endpoints, such as 282238 ending one range and starting the next, and that layout must not shift while I rewrite the suffixes.

The same attribute form very likely appears in many other generated wrappers. The surrounding work is bringing those files into a consistent shape. For example, CollapseRule is being split so that its generated constructor and SetRule overload move into their own partial file, away from the hand-written params convenience overloads. Whatever emits these wrappers should probably write uL from now on, so that regenerating does not bring back the signed form. I still need to check whether other files in this namespace use the L form and should be updated at the same time.

For testing, the project has to build cleanly with the new suffixes. A reflection check can read CachedScanResults from a few of these members, for example _OnSelect_b__0, OnSelect and the Description getter. It should assert that the values are unchanged: XrefRangeStart 282199 and XrefRangeEnd 282238 on the first lambda, and 282245 to 282260 on OnSelect, with zeros where zeros were before. A second check should confirm that regenerating the file gives byte-identical output. That protects against the literal form slipping back.